When I click a cell in the empty last row of the auditor user-files grid and pick a file, the choice doesn't stick. The path, order and title I just got are not kept as a real row. Picking a file in that blank row should leave a proper row holding the file, its order and its title, with a fresh blank row below it. Also, for PDFs the title after "Appendix X: " always comes out empty, even when the PDF has a title set in its document properties. It should show that document title.

Today grdioAuditorUserFiles_CellClick writes the chosen file straight into Rows[e.RowIndex], even when that row is the grid's new-row placeholder. It fills ioAuditorOrder when the cell is empty and, for a PDF, sets ioAuditorTitle. Only then, if the index is the last row, does it call NotifyCurrentCellDirty(true) and then (false), hoping the grid commits the placeholder. The new row keeps no values until the grid commits it, and the dirty-flag toggle doesn't reliably do that, probably on Mono in particular. So the values land in a row that reads back empty.

My fix is to check IsNewRow before writing anything. If it is the new row, I call Rows.Add() and rebuild e with the returned index. The file, order and title then go into a real row, and the placeholder stays as the blank row underneath. Because e is replaced before anything is written, the title's Letter(e.RowIndex + 1) uses the added row, while the order from Fillz on Rows.Count does not depend on e. The dirty-toggle block is then useless and goes away. Rows.Add only works on an unbound grid, so I still need to check that this grid has no data source. The sibling grdUserFiles handler also runs its DefaultValuesNeeded handler on the added row. I should check whether this grid has such a handler, since a row made with Rows.Add won't get its defaults otherwise.

The empty PDF title has a separate cause. The code reads reader.Info["ioAuditorTitle"], which looks like the grid column name got copied into the lookup. The standard PDF document-info key is "Title". I'll read that, and fix the comment to match. The null-conditional still leaves the text after ": " empty when a PDF has no title entry.

Tests should cover four cases. Picking a PDF from the placeholder row gives one real row with the path, a three-digit order and "Appendix <letter>: <Title>", with a blank row still below it. A PDF without a Title entry ends in ": " with nothing after it. Clicking an existing row updates that row without adding another. An order the user already typed is not overwritten.